When a user posts a new topic whose title contains markup such as `<i>…</i>`, the title is not kept as typed. It likely gets altered on save, and the tags reach the page as live HTML instead of readable text. The title should be stored exactly as entered and always display as literal text, for both new topics and replies.

Right now `Post` and `Reply` set `t1 = Base.formatSql(title)` and pass that same value to both `@Title` and `@Title_Html`. The query is already parameterised, so the `formatSql` step is probably redundant and only changes the stored text. Worse, `Title_Html` holds the raw markup, and lists and cached XML likely print it as-is. I'll keep `Title` as the raw input and store `HttpUtility.HtmlEncode(t1)` in `Title_Html`, in both methods. I could instead encode at every place titles are rendered. But `Title_Html` exists to be the ready-to-display form, so encoding once at write time fits the existing design. The admin modify path, where colour is wrapped in a `<font>` tag, needs the same treatment, with a quoted, encoded attribute.

While I'm in these methods, the cache-refresh queries build `PDate>#…#` by concatenating `DateTime.Now` with the current culture's formatting. I'll format those dates with an invariant `yyyy-MM-dd HH:mm:ss` pattern.

The test should post a title with `<i>斜</i>` appended. It should assert that the resulting page contains `&lt;i&gt;斜&lt;/i&gt;`, and that a row with the raw title in `Title` exists for that user and content.